When a test opens a dialog from inside another modal dialog, such as the customer list opened from the customer dialog, the test helper for modal forms grabs the outer dialog instead of the newly shown one. Tests of nested dialogs therefore cannot drive the inner form. The helper should act on the most recently shown modal form.

Today WhenModal starts a 50 ms timer. On each tick it walks Application.OpenForms from first to last and runs the action on the first form that is both Modal and Visible. With one dialog open that is fine. When FrmTokDialog is still open and its cmdTokList opens FrmTokListDialog, both forms count as modal and visible. The loop hits the outer FrmTokDialog first, so the DirectCast to FrmTokListDialog fails and the nested test breaks. OpenForms probably keeps forms in the order they opened, so walking it backwards with Cast(Of Form).Reverse() reaches the newest modal form first. I could check the type of each form, but then every caller would have to pass a type. The topmost form is the one a user would deal with anyway, so newest-first is the more general rule.

Reverse() also copies the collection before the action runs, so a form that closes during the action cannot break the loop. Callers with a single dialog behave as before. The new customer test, where a pick from the list is followed by an edit of the name through the context menu, covers the nested case.